The AI bound settings on a placeable template, such as its type, min/max, radius and height, cannot be loaded into the AI bound editing data. A template that already has a bound should show and keep that bound. Its visual data should no longer overwrite it.

AIBoundData holds a type, min, max, radius and height, and raises DataModified when they change. There is no way to seed it from a MEoCGameObjectTemplate, the new base class for the game's placeable templates that carries the AI bound settings. Without a template to read from, the editor cannot show a template's stored bound or write edits back to the right place. I will add a constructor that takes the template and an isCharacter flag. It stores the template in m_Template so Apply can write to it later. It copies AIBoundType, AIBoundMin, AIBoundMax, AIBoundRadius and AIBoundHeight from the template.

The key decision is m_ValidData. I set it to true when the radius or the height is nonzero. That marks the bound as already authored, so the code that computes a bound from the visual leaves it alone. If both are exactly 0.0f, the template counts as having no bound, and the visual can still fill it in. The file also needs a BelraLor using directive. Tests should cover a template with a nonzero radius (the loaded bound stays and is not overwritten), a template with all-zero values (the bound is still derived from the visual), and an Apply call that round-trips edited values back to the template.